In the QuickBooks menu, the items for sending time entries and for getting time entries or job expenses from QuickBooks only say "This feature is not available in the current version." Users need these items to actually move time and job expenses between the company and QuickBooks, the same way the list items already do.

Today the menu handler sends mnuQBSendAll and the per-list Send keys to SendDataToQB. It gives mnuQBSendTimeEntries, mnuQBGetFJobExp and mnuQBGetFTimeEntries a "not available" message box, and the comment there says the bridge exchanges lists only. The bridge probably needs work to handle transactions, so that part of the problem lies outside this handler. Here I widen the helper so it also takes these three keys, and I rename it ExchangeWithQB because it now fetches as well as sends.

The helper decides the direction from the key prefix mnuQBGetF. It maps both time keys to enTables.TimeTracking and job expenses to enTables.JobExpenses. It then calls the bridge's GetDataFromQB or SendDataToQB and shows a matching completion message. One Case arm for all the keys keeps the shared-bridge and connect-once logic in a single place instead of copying it into a separate getter. Tests should click each of the three items against a sample company. A second run should add nothing, and the right completion text should appear.